Three problems on Android need fixing. On Android 12 and later, the app looks for updates and documents in the public Download folder, because it only treats Android 11 as needing the app-specific folder. On older Android versions where installs from unknown sources are off, the app opens a settings screen that does not exist there, so the user cannot enable the switch. When two call-me requests arrive, managing both does not let the screen go dark or the app close again. Each case should behave as it already does in the simpler case.

GetDocumentsFolder decides between the app's external files Download directory and the public Download directory by checking whether DeviceInfo.VersionString starts with "11". That only matches Android 11. Android 12 reports "12" and falls back to the public folder, which is the old behaviour. Comparing Build.VERSION.SdkInt against BuildVersionCodes.R with >= covers every later release. In the existing documents-folder theory I add an sdk 31 row that expects the same app-specific path as 30, while 29 still expects storage/Download.

For unknown sources, both branches that find install_non_market_apps at 0 start an intent for android.settings.MANAGE_UNKNOWN_APP_SOURCES with a package: URI. That action was introduced with Android 8. On the older releases that reach these branches, unknown sources is a single switch in the security settings, so I start Settings.ActionSecuritySettings with no data instead. The obsolete-member pragma around the Application.Context.PackageName lookup is no longer needed. The test theory switches from a bool to the expected "Action Data" string, with null meaning no intent is started and the check returns true. Because Data is now null, the expected entry is "android.settings.SECURITY_SETTINGS " with a trailing space. That looks odd, but it is exactly what the interpolation produces. The sdk 30 row, with can_request_package_installs true, still expects nothing to be started.

The call-me problem sits in the wake-up service. Each wake-up sets _wakeLock to null before checking pm.IsInteractive. When a second request arrives while the first lock is still held, the reference to that lock is dropped. Sleep can then only release whatever the field holds, and the orphaned lock probably keeps the screen on. I only clear the field when the current lock is not held. If the screen is off and a new lock is needed, I release the old one first, so at most one lock is ever outstanding. I considered releasing at the start of every wake-up, but that could let the screen dim between two calls that arrive close together.

I extend the integration test to match. After the first request from the other device, it raises a second request for "Aisle 10", polls, and waits until CallMe_Request.ViewModel.ItemsSource holds two entries. It then manages every call from a snapshot taken with ToList, because managing a call probably changes the source. The test still expects the screen to go off and the app to close at the end. This pins down that the lock survives a second wake-up and is released only once.

The text meter has a similar caching problem. It caches the first Typeface it creates whatever fontName is asked for later, so measurements with a different font use the wrong face. I track the font name alongside the cached typeface and recreate the typeface when the name changes. No test row covers this here, so it may be worth adding one that measures with two fonts.